In the cost item register, the View menu's filters and layout commands do nothing when chosen; choosing View, Filter Leaves, for example, leaves every cost item showing. The same is true of the register's Tools commands (Bid Wizard and the others), the WBS view's Reset Layout, and the assembly table's Copy to Library and Copy from Job. Users rely on these filters to cut large jobs down to the items they care about, so the menu commands need to reach the dialogs again and behave as they are labelled.

This file wires menu actions to the dialogs that handle them through Register calls, one group per area, each under a comment naming it. The section headed "The cost item register's views and filters (031)" holds no entries, and neither does "The cost item commands (031)" above it. So the action manager probably has nothing to send to CostItemRegisterDialog's handlers such as menuItemFilterLeaves_Click or menuItemFilterClear_Click, nor to the WBS view and assembly table dialogs. That would explain why the menu commands do nothing.

The fix is to register these dialogs in the empty section, using the same form the rest of the file uses. Each entry is an optional menu path prefix ("View|" or "Tools|"), an action name, and an optional "=Handler" naming the click method. Some actions carry no handler name: EnableCostQuestion, OpenAccountUtilization, OpenWbsView and RefreshBenchmarks. I still need to check how Register resolves those, and whether the entries without a "View|" prefix (FilterRelations, FilterResourceType and similar) end up where users expect them. Every handler name I write must exactly match a method on its dialog. A typo would probably surface only when that command is chosen, so I have to check each one against the dialog classes.

A test should open the cost item register on a small job with a root, item 10 with item 11 under it, and item 20, where only 11 and 20 are stored as leaves. It should then run FilterLeaves through ActionManager.DoAction with InterfaceFlags.Menu and assert that only codes 11 and 20 remain. Running FilterClear should bring back all four. The test should close the dialog in a finally block.